The sheet-setup command is hard to read and review because several local variables are named for something other than what they hold. The list of title blocks about to be deleted is called as if it held walls. The third-bathroom flag reads as if it were about three levels. The open-file dialog is named like a path. The view-template loop uses meaningless names for the view and its plan or section casts. I want these names to say what the values actually are, so the code can be followed and maintained safely. The command's behaviour must not change at all.

The command starts by collecting FamilyInstance elements in the active view whose category name is "Title Blocks" and deleting them. The list holding them is called wallItem. Further on, a boolean named FlagFor3levels is set to true when the cell read through util.getStringAtCell(53, index + 2, worksheet) contains "3". It then chooses whether the square medicine-cabinet variants are filled in, and it is passed to util.populateDataForBathroom. The OpenFileDialog that picks the Excel aux sheet is called xlPath, even though the path is read later from its FileName. In the viewport loop the element behind vp.ViewId is called hola, its ViewPlan cast is col, and its ViewSection cast is col2.

None of these names is wrong at runtime, but each one misleads. A reader sees wallItem and looks for walls. FlagFor3levels suggests a building with three storeys, while the comment just above its use says it tracks a third bathroom. xlPath looks like a string. hola and col say nothing, which makes it harder to see that plans get either viewWalkTempUnit or viewWalkTempFloor and sections get viewWalkTemp. So the need is purely readability. I'll rename them to oldTitleBlocks, flagForThirdBath, fileDialog, viewElement, viewPlan and viewSection. The new names follow the existing comments and the types involved, and they use the camelCase already common for locals in this method, which the PascalCase flag did not.

I am keeping this to local renames. I am not restructuring the logic, for example by switching the hola/col pair to pattern matching or changing the title-block filter to OfCategory. Either would mix a behavioural review into what should be a trivial one. The surrounding code has comments that carefully record quirks, such as the transaction committing when the dialog is cancelled and plans being changed only when both plan templates exist. I want every one of those conditions to stay exactly as it is. The only comments that mention these names describe the flag in words, so they need no edits.

The main risk is a name collision. C# rejects a local that shares its name with another local in an enclosing or overlapping scope. So I have to check the whole method for any existing viewPlan, viewSection, viewElement, fileDialog, oldTitleBlocks or flagForThirdBath. The method is long, and names like viewPlan are plausible elsewhere in it. I also need every use of the old names changed, including FlagFor3levels inside the "3" branch, in the square-variant check and in the populateDataForBathroom call, and the FileName read on the dialog. Any missed use fails at compile time rather than at runtime, which is reassuring. The parameter name on populateDataForBathroom itself is in the helper class, and it probably deserves a look for the same "levels" wording.

Some neighbouring commands have the same kind of naming problem. One holds the first title block in a variable named flooringType and says "first floor" in its summary. Another calls the slab-edge list otherElements and the shared-parameter file path sourceDir. Renaming those together keeps the naming consistent across the project. Each file's change stays local and does not touch public signatures.

For verification, the build itself catches most mistakes. Beyond that, the test should confirm the behaviour is identical. Running the command on a sheet should still delete the old title blocks and load the new one. A workbook whose third-bath cell contains "3" should still set the square variants, and one without it should not. Cancelling the dialog should still commit and return Succeeded. Unit floor plans, other plans and sections should end up with the same templates as before.